Tests built on the shared GameTest base leak state into each other. The world is reset and the data folder is emptied, but the game's static fields keep whatever earlier tests left in them. Results can then depend on which tests ran first. Each test should begin with the game's static state as it is at program start-up, as a fresh launch would.

Today the GameTest constructor creates an empty data folder, points CASINO_DATA at it and calls Engine.Reset(). Dispose calls Engine.Reset() again and deletes the folder. Nothing touches the static fields of the game's own classes. Any cache, registry or counter held in a static survives from one test to the next. I could add a reset hook to each class that holds statics, but that needs changes across the game code and would miss new statics as they appear. I'd rather do it generically from the test base. I take the game assembly from typeof(SceneList).Assembly and walk every type. On each one I clear the static fields declared on that type, public and non-public, using DeclaredOnly. Then I invoke its TypeInitializer so the field initialisers and static constructor run again.

There are several edge cases. Open generic types have to be skipped, because their fields cannot be set. Literal const fields and readonly fields are left alone. Setting null on a static value-type field should give the type's default value, but that is worth confirming. A readonly field is not cleared, but its initialiser runs again, and a static constructor that has side effects beyond its own fields runs again. The second is a limit I accept for now. A test should pin this down: a static changed in one test reads as its start-up value in the next.